When a mail carries both a hallway puzzle box (item 9110) and a hallway gift box (item 9111), confirming it claims and rolls only the puzzle box. The gift box in that same mail is never rolled or shown, so the player silently loses it. Mails with only one of the two work fine.

Confirming such a mail should roll both boxes, claim everything in one go, and show all the rolled rewards in the hallway reward popup. This matters because mixed reward mails are valid, and nothing a player is sent should disappear.

In UIMailPopup, the reward flow first looks for item 9110. If it finds one, it builds a local rndGiftList by rolling a puzzle piece per unit of QTY. It then calls ReqObtainMail, pushes UIHallwayReward with that list, and does a yield break. Because of that early exit, the 9111 branch below never runs for a mail that has both items. The 9111 branch also declares its own local rndGiftList, so the two lists could not be merged even if it did run.

I could fire a second ReqObtainMail for the gift box, but that means two claims on one mail and two popups racing each other. I also need to check whether the first claim already removes the mail. Instead, I'll hoist rndGiftList above both branches. The 9110 branch keeps its claim-and-show plus yield break only when the mail has no 9111. Otherwise it falls through, and the 9111 branch appends its rolls to the shared list and makes the single claim and display. Mails with only 9110 or only 9111 behave as before. I still need to confirm that the 9111 branch uses the shared list through to its ReqObtainMail call and that the popup handles a combined list.

In LobbyJobsTests, I'll give the third mail both a 9111 and a 9110 entry of QTY 1. After confirming it, the 8001/82xx gift items should still total 2, and the 9100–9109 puzzle pieces should rise from 21 to 22, which proves both boxes were rolled in one claim. The reward popup then needs OnBtn clicked more than once, probably to step through the combined rewards, before escaping back to the mail list.